The Alarm_32x32.png entry in the 32×32 image collection is indexed by a variable called updateMenuItemsDuringSetSettingsWithLayoutVersion. The name is unclear, and it sits between literal indices 10 and 12. The Alarm icon should sit at a plain, predictable position so it loads with the right key.

The designer-style setup of imageCollection32_32 inserts each icon with InsertImage and then calls Images.SetKeyName with the same index. Every visible neighbour uses a literal: 10 for Aktuelle-Termine and 12 for Artikelstamm. The Alarm entry is the odd one out. It passes updateMenuItemsDuringSetSettingsWithLayoutVersion as both the insert index and the key-name index. That identifier has nothing to do with images. Whatever value it holds at this point decides where the Alarm icon lands, so the sequence can break or keys can be misassigned. The sequence clearly expects 11.

I'll replace both uses with the literal 11, keeping the insert position and the key name in sync. That is better than adding a named constant, because this block uses plain indices everywhere and should stay consistent. The identifier probably still needs a look elsewhere to see whether it has other uses. A test should check that key "Alarm_32x32.png" resolves to index 11, between Aktuelle-Termine and Artikelstamm.